The StartLevelDialog source file imports many namespaces it does not use, such as gameplay, audio, slot machine and various event namespaces. These should be removed so the file's dependencies are honest, warnings go away, and later refactors touch less.

The file lives in Match.ScreensAndDialogs.StartLevelDialog. It pulls in Match.Dialogs, Match.Gameplay, Match.Levels, Match.ProgressDepot, Match.Audio, the slot machine, EventCanvas and several Match.Events namespaces such as BankOfDozer, BingoCarnival, StarSurfer, RobotDogRoomie and SwitchThemes. It also has a Crashlytics alias. I plan to keep only System.Collections.Generic, Lime, Match.ReskinnableCity, Match.ScreensAndDialogs.Map and System.Linq. The file probably resolves nothing through the others. Sibling files in the same namespace and elsewhere get the same cleanup, so this is one sweep across the codebase rather than a one-off edit.

The main risk is that a type, an extension method or the Crashlytics alias is still referenced somewhere in the body. Extension methods are the easy case to miss, since a Linq-style call can depend on a namespace that never appears by name. The body still needs a look before I drop each import. The check is to build the project and confirm that nothing fails to resolve. I also want to run the start-level dialog to make sure its behaviour is unchanged.